When the payment API answers with a 405 whose body isn't a JSON object carrying a "message" field, the error handling itself throws. That escapes the surrounding handlers and crashes the flow. Such a response should behave like any other unrecognised 405 instead of crashing.

Right now, on a 405 `ApiClientException`, the code casts `JsonConvert.DeserializeObject(result)` straight to `JObject` and calls `GetValue("message").ToString()`. There are three ways this throws. A non-JSON body throws a `JsonException`. A JSON array or primitive makes the cast fail. An object without "message" makes `GetValue` return null. Because this runs inside a catch block, the later `Exception` handler never sees that new exception.

I'll parse inside a local try that catches only `JsonException` and sets the result to null. I'll use `as JObject` instead of the hard cast, so other JSON shapes also give null. Then I'll null-propagate through `GetValue` and `ToString`, falling back to `string.Empty`. An empty string fails all three `Contains` checks on the `noBalanceDueString` values, so the no-payment-due modal is skipped and handling falls through.

Tests should cover a plain-text body, a JSON array, an object without "message", and a null body. The null-body case needs checking in particular: I believe `DeserializeObject(null)` throws `ArgumentNullException` rather than `JsonException`, and that exception would still escape. Tests should also confirm that a real no-balance message still shows the modal.